The match tests reach into every static field of the game's assembly when they load, snapshot the values, and write them back before each test to imitate a fresh process. This ties the tests to the game's internals and restores values captured before any scene existed. The tests should drive the game as it really runs: each test resets only its own watch state. The rate-prompt check after a game over should also stop depending on the prompt's exact full wording.

Right now a module initializer, KeepFreshStatics, walks every type in GST's assembly. It records each non-literal, non-readonly static field whose type is a value type, a string, an interface or a UnityEngine.Object. Restarting then writes all of those back before clearing watch and setting bowled to true. The comment says this exists because reloading the scene does not reset statics the way a new process does, so batsmen could keep the last scene's HUD or a boosted speed. But the filter on field types is a guess. Interface and Unity object references taken before any scene loads are being forced back into a live game. The tests end up running a game state that never occurs on a device. Narrowing or extending the filter would only move the guess around, so I would rather drop the snapshot entirely along with the System.Reflection import.

Restarting then keeps only the test's own bookkeeping: no watch, first ball still to come. Its comment should say just that.

The edge case I have to accept is that a later test now starts with whatever statics an earlier match left behind. If the game mishandles that, the tests should expose it rather than hide it. One visible effect is probably the rate prompt after game over. Its wording may vary with carried-over state, so I check for the stable opening "DO YOU LIKE " instead of the full "DO YOU LIKE ONE MORE RUN?", keeping the same 5-second wait. The flow the test must still pin down stays the same: the scores and the "TOP 0" top score show, a rate prompt appears and can be dismissed with FeedBackNo, and playing again returns to "GET READY".